Our drawing code is cluttered with casts that do nothing. Calls in the skinned panel and similar controls wrap bitmaps in explicit `(System.Drawing.Image)` casts and brushes in `(System.Drawing.Brush)` casts before passing them to GDI+ methods, even though those methods already accept the derived types. This noise makes the painting routines harder to read and review, and it hides the arguments that actually matter. I want these redundant casts gone across the UI code, with rendering left exactly as it is today: same overloads, same pixels, same resource handling.

In SkinnedPanel, the frame-painting method builds a rectangle from `GetImageLocation()` and `GetImageSize()` and draws `frameTile` into it. The nine-slice tile routine draws four corners, then loops one pixel at a time along the top and bottom edges and down the left and right sides. It then fills the centre with a `SolidBrush` made from `tile.GetPixel`. Two cropping helpers use `Graphics.FromImage(bitmap3)` to copy a column or cell out of `bitmap2` with high-quality settings. Every one of these calls casts its bitmap to `System.Drawing.Image`, and the brush to `System.Drawing.Brush`, before handing it over.

None of those casts is needed. `tile` must be a `Bitmap`, since `GetPixel` is called on it, and the other image variables are probably `Bitmap` too. `Bitmap` derives from `Image` and `SolidBrush` derives from `Brush`, so the compiler already applies an implicit reference conversion. The casts are upcasts with no runtime effect. They only make every `DrawImage` line longer and push the source and destination rectangles, which are what a reviewer needs to check, off to the right.

The main thing to confirm is that dropping a cast cannot change which overload is picked. `Graphics` has no `DrawImage` or `FromImage` overloads that take `Bitmap` specifically, and `FillRectangle` has no brush subtype overloads. With or without the casts, resolution lands on the same `Image` and `Brush` signatures. If any of these variables turns out to have a user-defined conversion rather than plain inheritance, I keep that cast. I expect none, but I'll check each variable's declared type rather than assume. I'm removing only the casts on these call arguments. The `(float)` casts inside the `RectangleF` constructors stay, since they convert `int` to `float` on purpose.

I'm deliberately leaving every other argument alone. The bottom-left corner's source rectangle, `new Rectangle(x, num2 - num4, y + num3, num4)`, reads oddly next to the other three corners, and the `SolidBrush` used for the centre fill is never disposed. Both deserve their own look. Folding a behavioural fix into a cast cleanup would make this harder to review and would break the guarantee that output is identical, so I'll raise them separately. The `Dispose` calls on `frameTile` and `tile` and the `using` blocks around the graphics objects stay exactly where they are.

This is meant as a project-wide tidy-up, not just one file. The same pattern appears in NineSlicePanel's `OnPaint`, where results of `GetTopStartImage()` and similar getters are cast to `Image`. The designer-style font setup in CurrencyTextBox and DecimalRangeBox wraps `FontStyle.Regular` in a cast to its own type. ImageViewerForm's zoom arithmetic has a `(float)` on a value that is already a float quotient, and another on `imageZoom`, which is probably already a float given that it's divided by `100f`. I'll apply the same rule in each place: remove a cast only when it converts a value to a type it already has or that the target accepts implicitly. Where a cast changes the arithmetic, such as the `(float)` operands that keep the height/width ratio out of integer division, it stays.

For verification, the key property is unchanged rendering. A useful test paints SkinnedPanel and NineSlicePanel into bitmaps at a few sizes, including the nonzero frame-index path, and compares them pixel for pixel against captures taken before the edit. A clean build with no new warnings, and ideally identical IL for the touched methods, would confirm that overload resolution did not move.